In the cdma2000 Code Domain and Rho views, the paging keys under View/Display (Last Page, Prev Page, Scroll Up and the rest) do nothing on some tables, such as Demod Bits and Power Timing & Phase. Each key should move its table as its label says.

PagingEventArgs carries a PagingType. The view settings keys send PrevPage, NextPage, ScrollUp, ScrollDown, FirstPage and LastPage. The enum also has twelve other members, including InitialPage, EndPage, LargeUp/LargeDown, Top and Bottom, and each of those is its own distinct value. Some tables probably check for those other names. A key press then never matches what the table looks for, so the table stays where it is. I can fix this in one place by making each extra name an alias of a value the keys already send. That is simpler than changing every table's handler or making the keys send several requests. I also add to the summary that the names stand for the keys' moves.

Aliased values compare equal, so I need to check the handlers that read PagingType. A switch that lists both a key value and its alias, for example FirstPage and InitialPage, will no longer compile. ToString on an alias may also return the other name. The test should press Last Page on Demod Bits and check that the selection reaches the end of the text. It should also press Last Page on the Rho timing table and check that FirstRow lands on the last item.